When the power polls run alongside a scan job, several threads talk to the base board over the same serial line. One thread's call can come back with another thread's answer, so reads return wrong or missing values. Also, closing the plugin can leave an answer or a reader on the line for the next opener, which the tests currently work around with dummy notes and sleeps. Each caller should get the answer for its own register, and shutdown should leave the line clean.

Transfer calls comm.SendAndReceive and accepts the result only if it is a Return frame for the register it sent. SendAndReceive hands back the latest received message, though. When a power poll and a job transfer overlap, one thread can pick up the other's reply. The address check then rejects it, so okay becomes false, or a read simply fails. I want each send and its matching receive to happen as one step. Locking on comm around the whole exchange does that, and each caller then reads its own answer inside the lock. Dispose should take the same lock, so the port is never closed in the middle of a transfer.

The comm class is changing too. Closing now waits for the receiver to finish a read that times out, so the sleeps and SendNote(0) in the test fixtures can go. One test in the fixture still needs a look. It checks the bytes sent to the power-switch register, and it should now filter by register 36, because polls can land in between. A new test should run reads of two registers on two threads and check that every read returns its own register's value.